The transmitter factory options layout for firmware 0x2202 (descriptor 8706) is tagged with old device and memory-area values, Transmittor and Factoop. The transmitter memory-area classes are moving to TT and FactoryOptions. This class should carry the same tags as the rest of its family so that the 0x2202 layout is still found and used.

MemoryAreaTransmittorFactoryOptions2202Bo is an empty subclass of the 0x1202 layout. It exists only so that descriptor 8706 maps to the same reading. It is found through three attributes: TypeDevice, Descriptor and TypeMemoryArea. The 0x202, 0x1202 and 0x3202 factory options classes are all moving from TypeDevice.Transmittor and TypeMemoryArea.Factoop to TypeDevice.TT and TypeMemoryArea.FactoryOptions. If this class keeps the old values, it either stops compiling once the old enum members go, or it ends up registered under a different device/area key from its parent and sibling. Then a 0x2202 device probably finds no factory options layout.

I only retag the class. The descriptor stays 8706, and the base class stays the same. The status and event log classes are also retagged to TT, each with its own memory-area value, so the enum changes need to be finished across all of them together. A test should check that a lookup on TT, FactoryOptions and descriptor 8706 returns this class.